Trade settings are saved in one place and read from another. The over-price page saves its base price through the config accessor, but an order takes its price type from users\setting.xml through SettingManager. The basic page saves the default order price and its switches through SettingManager, but the order board reads them through the accessor. So a user can change a setting, and orders and the board keep using the old value. Whichever path a page or the order code uses, a saved trade setting should be the one value every reader sees, per product.

SettingManager today keeps every key as an element in users\setting.xml and resolves product keys ("-Future-" or "-Option-") for the product class the caller passes. TradeSettingConfigPersister has already moved the trade-setting keys into the trade settings behind AppService.ConfigAccessor. That leaves two stores for the same keys. The over-price page writes OverPriceBasicPrice through the accessor, but SettingHelpers.GetPriceOrderType reads the BasicPrice key through SettingManager, so it sees whatever setting.xml still holds. The basic page has the same split in the other direction for DefaultOrderPrice and CloseAvailableConfirm. The present test in this file never shows the problem, because it writes and reads only through SettingManager.

I could point every page and every order-side reader at ConfigAccessor directly. That means finding every caller of the migrated keys, and any caller I miss goes stale without any error. Writing to both stores would need both sides kept in step forever. So I make SettingManager itself the bridge. It gets a table from the migrated key names to the trade-setting properties, with the common keys named as TradeSettingConfigPersister.LoadCommonSettings names them. For those keys GetValue and SetValue go to ConfigAccessor.GetProperty and SetProperty, and other keys stay in setting.xml. Callers keep their string API and share one value.

The hard part is types. SettingManager speaks strings, and the properties are bool, enum, string or numeric. On read, a bool becomes "true" or "false" so existing string comparisons keep working, and a null value falls back to the caller's default. On write, I take the property type from the selector expression. "true" is compared ignoring case for bools, Enum.Parse ignores case for enums, and anything else goes through Convert.ChangeType with the invariant culture so decimals do not depend on the machine's locale. A delegated read does not touch the document, so isReload has no effect there. Text the rule does not know, such as "阶梯价", is still just a string the property can hold, and GetPriceOrderType should still turn it into CPT. I still need to check that SetValue with a product class resolves the product key before it reaches the two-argument form, so the product-aware lookup hits the table.

This test has to show both directions, not only that the string in equals the string out. It now needs the running AppService, so it joins the AppServiceStart collection and reads the real accessor. It writes the base price through the accessor, "排队价" for futures and "超价" for options, then expects LINE and OVER from GetPriceOrderType. The window process's accessor only takes a change when the data process sends its notice, so the first check spins for up to 5000 ms before the plain asserts. Then it writes "阶梯价" through SettingManager and expects CPT. It writes "市价" and "false" through SettingManager and reads them back through the accessor as a string and as a real false. It also reads the bool back through SettingManager as "false".

The old check of the raw key with "-Option-" swapped for "-Future-" was about the xml layout, which no longer holds these keys, so it goes. I build the key with ConfigureKeys.BasicPrice.GetProductKey instead of setting a global basic-settings product. The old "对价" case does not carry over, and the unknown-text case covers the fallback.

Because the test now changes settings in a shared running service, it first reads the four original values through the accessor and restores them in a finally block. That way a failed assert does not leave other tests in the collection with different trade settings.